In the helix trajectory planner, the flag that records whether the start point coincides with the centre is called isStraight. The path it selects is not straight. It is the spiral that grows out from radius zero. The misleading name makes the branch hard to follow. It should be renamed to say what it tests, with behaviour unchanged.

The boolean is set to true only when the start point's X, Y and Z each lie within 1e-6 of the centre. It then chooses the branch that treats the curve as growing from radius 0, with r1 and h taken from the end offset divided by the total turn angle. The name isStraight suggests a straight segment, and the Chinese comment beside it says "is a spiral", so the name contradicts both the comment and the test. The sibling planners are getting the same clean-up. One names the equivalent flag boundInCircle and another error_cylindric, and both are becoming startOnCenter. I'll use that same name here so the three planners read alike.

This is a rename only. The tolerance, the comparisons and both branches stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. A regression test should confirm that a start exactly on the centre, and one offset by slightly more than 1e-6 on a single axis, still produce the same trajectories as before.